The Honeywell SF61 scan gun settings popup does not seem to affect the scanner. It reads and writes its settings for this machine name at System level, but the scan gun reader loads them at Facility level. Values a user enters and saves are never the ones the reader uses, and the popup does not show what the reader is actually running with. The popup should load and save the same settings the reader uses, so that edits take effect and what is displayed matches reality.

Today `LoadScanGun` starts a background worker whose `DoWork` calls `_scanGunSettings.Load` with `SettingsImplementationLevel.System` and `System.Environment.MachineName`. The values are copied into the bound properties in `RunWorkerCompleted`. The save path copies the bound values into the setting items, then calls `_scanGunSettings.Save` on a worker with the same System level and machine name, and publishes `SettingsSaved`. The reader opens its settings at Facility level. Because the level is part of the key, the popup and the reader work on two separate records. The scale model has the same kind of mismatch between User and Computer levels, and it is being aligned with its reader in the same way.

The fix is to use Facility in both the `Load` and `Save` calls, keeping the machine name as the key. I could instead change the reader to use System level, but the reader defines what the device actually runs with, so the editor should follow it. I will also update the two doc comments so they say Facility and explain why. Polling still comes from the scale settings, and the worker and completion flow stay as they are. The project is also moving from `Microsoft.Practices.Unity` to the `Unity` namespace, so this file's using directive has to change along with the others.

One edge case: values saved earlier at System level will no longer appear in the popup. Whether to carry them over to Facility level still needs a look. A test should save a value through the view model, then load settings the way the reader does (Facility level, machine name) and confirm the value matches. It should also check that reopening the popup shows the same value.